When risky voice items are hidden, the original voice (Original_00) can disappear along with them if its source data carries a non-"0" risk value. The original voice should always stay visible, whatever risk the incoming data reports, so users never lose the unmodified option.

Right now CreatVoiceItemResolve copies dto.Risk straight onto the item, before it sets FileName. The comment on the new line says a "0" risk is already set earlier for Original_00, so that later copy probably overwrites it. If the backend marks Original_00 with Risk "1", the risk filter then hides the original voice. I want the earlier value to win. I'll use a null-coalescing assignment, item.Risk ??= dto.Risk, instead of adding another special check for Original_00 at the copy step. That keeps the rule in the one place where the original item is set up. Items whose Risk is still null at that point still take the dto value.

The test should build an Original_00 AudioEffect dto with Risk "1". It should then assert that the resolved item has Risk "0", and also check that its title, group title and free-active flag are unchanged. I still need to confirm that no other path sets item.Risk to something non-null before this point by mistake.